The shading fill code in the PCL renderer is hard to read and maintain because several of its internal helpers have names that say nothing true about what they do. The method that fills a surface with an axial, radial or triangle-mesh shading, the helper that allocates a zeroed jagged array, and the colour-space conversion routine all carry unrelated names about queues, processes or XML files. I want each of them named for its actual job, with every caller updated and rendering output exactly as it is today, so the next person can follow the shading path without guessing.

The shading code works. The names are the problem. `OrderProcess` is the entry point that fills a surface's bounding box with an axial, radial or triangle-mesh shading, applying `Shading.Matrix` after the caller's matrix. `CheckQueue<T>(rows, columns)` checks nothing and queues nothing: it builds a `T[rows][]` and gives every row its own zeroed array, so callers can index `[row][column]` without null checks. `SurfaceColorConverter.RegisterXmlFile` converts one colour from a source colour space into a destination space, writing doubles into `dest` at `destOffset`. The doc comments on the first two already describe them correctly. The names contradict them.

I'll rename them to `FillShading`, `CreateJaggedArray` and `ConvertColor`. Each name states what the method does. The same pass in the sibling files fixes other misnamed helpers the shading path relies on. `MatrixHelper.Build` returns the mean scale used for flatness, so it becomes `MeanScale`. `InsertActivity` is an RGB-to-gray byte formula, so it becomes `RgbToGrayByte`. `SurfaceColorConverter.Build` converts a whole surface to another colour space, so it becomes `Convert`. `CosArrayConverter.SplitPage` turns a COS array into doubles, so it becomes `ToDoubleArray`.

One alternative would be to replace the jagged allocations with rectangular `T[,]` arrays and drop the helper altogether. The code argues against that. `FillTriangleMesh` passes `coord[i]` as a standalone row to `ConvertColor` with offset 2, so that x and y stay in slots 0 and 1. `FillTriangle` and `FillQuad` probably pass rows around as point vectors too. Rows have to be real arrays, so the jagged shape stays and only the name changes. I also won't keep the old names as forwarding aliases. Everything involved is `internal`, so no outside consumer depends on them, and leaving both names would keep the confusion alive.

Because these are internal, every call site inside the assembly has to change in the same step or the build breaks. In this file that means:
- the lookup-colour table and the per-function colour conversion in `FillShading`;
- the coordinate table and vertex conversion in `FillTriangleMesh`;
- `tr` in `FillQuad`;
- `polygon`, `clipped`, `xx`, `edges` and `steps` in `FillTriangle`.

Whoever calls `OrderProcess` lives elsewhere, probably in the render-node or surface code, and still needs a look. So do any other users of `CheckQueue` or `RegisterXmlFile` outside this file. The fill and stroke methods in the path-rendering file switch to `MeanScale` and `RgbToGrayByte`. The shading parser switches to `ToDoubleArray` for `Background`, `BBox`, `Domain`, `Matrix` and `Coords`.

On edge cases, nothing should change. I must not alter signatures, generic parameters, parameter order or defaults during the rename. `ConvertColor` still has its RGB branch, and in its gray branch it converts to RGB first and then calls `RgbToGrayByte`. It keeps the exact integer weights 77, 150 and 28 with the +1 bias and the shift by 8. `CreateJaggedArray` still zero-fills through `new T[columns]`, and the shading code relies on that zeroing for its accumulator and edge tables. Reflection or string-based lookups of these names would break silently, so I should search for the old names as strings as well as symbols.

A test should pin down that behaviour is identical. `CreateJaggedArray<int>(2, n)` should give exactly two non-null rows of length n, all zero. `ConvertColor` into a gray destination should give the same value as `RgbToGrayByte` on the RGB conversion, divided by 255. `RgbToGrayByte` on white (255, 255, 255) should still give 255 under the current formula. A rendering check of a page with an axial shading, a radial shading and a triangle mesh should produce output that matches the current output byte for byte. That confirms the rename touched nothing but names.